The wrapper around the native PageInfo pointer casts the pointer to void* by hand every time it calls Module1.delete. The casts add noise to code whose only job is to free memory. This is part of a wider tidy-up of redundant casts. Deletion behaviour should stay the same, including the size passed.

Today __dispose, the disposing branch of the dispose path, the replace path that frees the old pointer when it differs from the incoming one, and reset all call Module1.delete((void*)ptr, 96uL). mNativePtr is typed PageInfo*. A PageInfo* converts implicitly to void* in an unsafe context, so the explicit cast does nothing. I'll drop the cast at each call site and pass mNativePtr, or the local ptr, directly. I won't add a typed overload of delete or a helper. Either would widen the change, and the existing void* signature already accepts the pointer as it is.

Nothing else changes. The 96uL size, the GC.KeepAlive calls, the nulling of mNativePtr after delete, and the ptr != t check in the replace path all stay the same. The compiled calls should come out identical, so behaviour is the same. A test only needs to confirm that dispose, reset, and replacing the pointer still free the old object once and leave the handle null or set to the new pointer.